The IPX network driver's read routines still name their receive buffer parameter `var_24`. The name says nothing about what the parameter is and makes the driver harder to read and maintain. The parameter should have a descriptive name that makes clear it is the destination buffer for received packet bytes. Behaviour should not change.

The driver has two `V_NET_READ_DATA_PROC` methods. One is an internal override that takes only the buffer and forwards it to a private overload that also returns the chosen `s_IpxReceivedData` through an out parameter. The private one finds the queued packet with the highest WarId, returns 0 if that is 0, and otherwise copies `RecievedSize` bytes from `ReceivedData` into the buffer and returns the size. In both methods the buffer is called `var_24`, a name that carries no meaning. I want to rename it to `data` in both places, including the forwarding call and the copy loop.

This is a pure rename. The method names, the logic, and the misspelled `recievedData` stay as they are, so this change does not widen in scope. The override's parameter name probably also appears in the abstract base declaration, and other drivers likely use the same name. Those need a look for consistency, and a mismatch there would at most cause a compiler or analyzer warning. No new test is needed because behaviour is unchanged. The build and the existing network tests should still pass.